This view model no longer builds against the reworked user management. Its two administrator checks use an old role enum that no longer exists. It still imports the EmpirumWPF namespace, which it no longer needs. The call that starts a synchronization does not match that method's new signature. The right pane's connect action also needs a guard. It should only be available when the chosen target is fully described: a local database file needs a path, and a server needs a type and a connection string. Otherwise users can try to connect with incomplete settings.

Right now the constructor and the reload path decide whether to restrict groups, subgroups and persons to the current user's links. They do this by comparing CurrentUser.Role with Data.ORM.Type.TypeUserRole.Administrator. The new UserManagement exposes a User whose Role is of the shared UserRole type, and the other view models are moving their comparisons to UserRole.Administrator. I switch both checks in this file to that type as well, so the rule stays the same: a non-administrator with login enabled gets the linked collections, and everyone else gets null, meaning no restriction. I also drop the EmpirumWPF import. The file does not appear to need anything from it; the build will confirm that.

The synchronization step builds a SynchronizationViewModel and calls Synchronize. That method now takes a boolean. I pass false, which I expect matches how it behaved before. I still need to check what the flag controls so I don't change the copy behaviour by accident. DataChanged is still set before the call and ActiveSynchronization is still cleared afterwards.

For the connect guard I add a can-execute predicate next to CreateDatabase, using the same fields CreateDatabase reads. If _useSqlCe is set, only a non-blank _sqlCePath matters. Otherwise I require _useSqlServer, a non-null _selectedServerType and a non-blank _sqlServerConnectionString. When neither mode is selected the result is false. A path or connection string that is only whitespace counts as missing. I use IsNullOrWhiteSpace rather than a plain null check because an empty text box would otherwise pass. The predicate probably relies on the DevExpress Can-prefix convention to pair with the connect command, so I need to check that the names line up. The command also needs its can-execute state refreshed when those fields change.

Tests should cover the predicate in each mode: a CE file with a blank path versus a valid path, and a server with a missing type or a blank connection string versus complete settings. Both flags off should give false. Separately, a test should confirm that an administrator gets null linked collections and a non-administrator with login enabled gets loaded ones.